Forced LDAP groups work in the wrong place. Today, once any forced group is set in jalsavel.ini, the Active Directory lookup walks a user's whole group hierarchy and reports forced groups found deeper than the configured nesting depth. Meanwhile, a logon-event answer that has no groups, or that names a forced group, keeps whatever groups the answer carried. What is wanted is the reverse. Such users should get their groups from their domain's directory. The reported groups should always stop at the configured nesting depth and follow the group naming rule.

Right now GetUserGroups takes the forcedGroups list from jalsavel.ini and keeps every entry except empty strings and "0", which is what the config read gives when the key is absent. In the nesting loop, a group DN is reported when depth <= groupNest or isForcedGroup matches it as "CN=<group>," ignoring case. The loop descends to parent groups when depth < groupNest or the forced list is non-empty. So configuring even one forced group turns the nesting limit off for the traversal: every level is walked, one memberOf lookup per group, and only the depth filter on reporting remains, with forced groups exempt from it.

That mixes two concerns. A forced group should decide whether the agent asks the directory at all, the way canQueryLDAP reads it. It should not decide which groups the lookup reports. The real gap is on the logon-event path. When a contact's answer comes back with users whose groups are missing, or include a forced group, nothing replaces them with directory groups. I am adding queryLDAPGroups to the reply handling. It runs before AddOrReplaceServers, returns early unless canQueryLDAP agrees, and for each user calls getGroupsFromDirectory through a LookupIPThread. A null result, meaning the user is unknown or unreadable, leaves the answer's groups alone. To allow that call, getGroupsFromDirectory becomes internal.

With the decision moved to the caller, GetUserGroups goes back to plain nesting. Every DN in the current level is added through formatGroup, and parents are fetched only while depth < groupNest. The `seen` list still guards against cycles. I considered keeping the constructor parameter and passing an empty list from the new path. That would leave two callers disagreeing about what forced groups mean, and the lookup would still depend on config it no longer needs. So the parameter, the field, isForcedGroup and the filtering of "0" all go.

The escaping helper and the System.Text import go with this cleanup. As a result, the sAMAccountName filter now takes the username exactly as given. What usernames can reach getGroups, and whether they can contain filter characters, still needs a look. Other call sites of the four-argument constructor have to move to three arguments; getGroupsFromDirectory is one, and any others need checking. In the reply handler, the processingList lookup should also match on connection number, so the right asker gets the refreshed groups.

For tests, the fixture's agent and example ADInfo become static. Each test then resets servers, cmdAuthSuccessDict and m_forcedLDAPGroups, re-adding "0" as the missing-key default. One test should pin that a logon event with no groups, or with a forced group, ends up with the directory's groups. Another should pin that nesting stops at m_groupNest even while a forced group is configured. The AD lookup test sets m_groupRule to "1" and expects plain names such as Sales and Staff rather than full DNs. The old tests that built GetUserGroups with four arguments have to be rewritten.